The host's screen watcher logs message boxes and hints, but it says nothing when the gift (charm) effect pops up after a present is sent. The gift's label text should be written to the log once per appearance, so the gift-sending tests can check it.

Today the per-frame check in CHost looks for the shown message box and hint. It remembers the last one seen in m_ShownMsgBox or m_ShownHint, and logs "screen: hint ..." only when a new object turns up. So tests can wait on log lines for those, but a received gift leaves no trace. I'll follow the same pattern. I'll look up the "Charm props" object, take its uiGiftCheck component, and remember it in a new m_ShownGift field. Then I log "screen: gift " plus m_ShowLabel.text only when the instance differs from the last one seen. That gives one log line per popup, not one per frame.

Both the missing object and the missing component have to give null and skip the log. I compare instances rather than text, so two gifts with the same wording still each get logged as long as the popup is recreated. The gift part of the shop tests should check that the expected "screen: gift" line turns up after a present is sent.